In the KS collection exceptions, the parameterless constructors of FileNotFoundException, FileNameInvalidException, DataNotFoundException and DataNullException repeat the Japanese message text word for word. That text is already held in each class's public MESSAGE constant. If someone later edits one copy and not the other, the message thrown will no longer match the value callers compare it against. Each default constructor should always produce exactly its class's MESSAGE.

Each of these four nested exception classes declares `public const string MESSAGE` and then, in its no-argument constructor, passes a second string literal with the same text to the `KSCollectionExceptions` base. Today the two copies match. Nothing ties them together, though, so a later wording change to one would quietly split the thrown message from the published constant. The fix is to have each default constructor chain to `base(MESSAGE)`. Then the constant is the only source of the text.

I am keeping the constant public and leaving the `(string message)` overloads as they are. Callers may rely on both. Removing the constant would also lose the one name that code can compare against. The same duplication exists in the RA exception classes, including StructureInvalidException and RALocationClassNotFoundException, and in the RCOV OutOfDownloadTimeSpanException. I am fixing those the same way in this pass so the code stays consistent. Nothing that is thrown changes, because the strings are the same today. A useful test constructs each exception with no arguments and asserts that its Message equals the class's MESSAGE constant. It also checks that the string overload still passes through the custom text unchanged.